In this window's code-behind, many locals have terse or misleading names: t1, t2 and t for decimal counts, cfa for the configuration object, vv for a parsed field value, s for both a serial port entry and a sensor, sps and bit for split number parts, and xd and prexd in the calibration math. Worst, preL in the frequency calibration import actually holds the current row's L, not the previous one. This makes the slope calculations hard to review and easy to break. I want these locals renamed to say what they hold, with no change in behaviour.

This window's code-behind has grown with throwaway local names that no longer say what they hold. The range display computes t1 and t2 as the decimal counts of cfPeak and cfValley and then keeps the larger as t. The template selection and the preset save both open the exe configuration into cfa. The Excel import takes a key and a value from each "key:value" style entry and calls the value vv. The serial connect handler and the sensor export step both use s, one for a SerialMDL and the other for a SenorMDL. The frequency parser splits on the dot into sps and names the fraction length bit. None of these is wrong, but each needs its surroundings to be read before it makes sense.

Two spots matter more because they sit in the calibration math. In the frequency calibration import, preL is set to currentBiaoDingData.L, which is the current row, while LL reads FreqBDData[i - 1].L, which is the previous row. So the slope K is the change in A over the current L minus the previous L, and B becomes the current L. That is correct, but the name preL says the reverse, and someone fixing a sign or an index here could easily swap them. I want curL and prevL. The Jian calibration loop has the same pattern with xd and prexd, both being L scaled by getDevRatio() and ManSetRatios[i]. These values act as segment breakpoints, and B is set to the current one, so breakpoint and prevBreakpoint fit.

I rename only and change nothing else. I could tidy more, for example replace the ternary max with Math.Max, or stop declaring curL outside the loop where it starts at 0 and is only assigned in the else branch. But each of those is a behaviour or scope change that needs its own review, and the goal here is that the arithmetic reads the same as before. The chosen names follow what the comments already describe: decimals for a decimal count, config for a Configuration, fieldValue for the value half of an entry, parts for a split string, serial and sensor for the two model objects.

The risk is collision and shadowing. decimals appears in two methods, but each is its own scope. serial sits next to the field serialService and sensor next to the list sensors, both different names, so they should resolve fine. breakpoint is not a C# keyword. I still need to check that this partial class has no field named config, curL or fieldValue that a new local would silently hide. If one exists, the code still compiles and keeps working, but it becomes harder to read. The other files of this window are getting the same treatment, with names such as val, elapsed, box, sum, result and filledCount. I keep to one naming style so the window reads consistently, but nothing here depends on those files.

The comments around these blocks already describe the values in words, for example that 12.5 and 3.25 give 9.25. They mention none of the old local names, so they need no edit here. In the frequency parser, the decimals name now matches what the value feeds, the decimal count passed to StringHelper.toStringByDouble.

A test should pin down that outputs are identical. The range label for 12.5 and 3.25 still shows 9.25. An import of a frequency calibration sheet yields the same K and B for every row as before. The Jian breakpoints and slopes come out unchanged for a given ratio. The selected template path is still written to SelectForceProSExcelFile. A parsed "Hz" reading keeps the decimals it arrived with.